The unique-name helper in the DMS connection code holds its trial name in a variable called `sza`. The folder-deletion routine holds the entries it re-reads in one called `lus`. Neither name says what the value is. Both should be renamed to something descriptive so the code is easier to read and maintain, with no change in behaviour.

The helper builds a name like "Report (2).pdf". It keeps the base name in `field` and, for files, the extension in `fileExt`. It then loops, putting together `field + " (" + num + ")" + fileExt` into `sza`. It compares that against each of `existingItems` with a current-culture, case-insensitive match and bumps `num` on a hit. The loop stops once a pass leaves `num` unchanged, and the method returns the last string built. `sza` is what the loop is trying, so I'll call it `candidate`. Nearby names such as `name`, `field` and `num` are already taken, so they don't fit.

In the deletion loop, `lus` holds the result of `Connection.GetEntries` for a single id, so `entries` fits. Both variables are local, so this is purely a rename. The null and empty checks, the `[0]` index, the comparison mode and the loop logic all stay exactly as they are. Existing behaviour, such as colliding names yielding the next free number, should pass unchanged.